When the worker thread that reads the serial port calls Disconnect itself, it aborts its own thread, so the port is probably never closed. Separately, the export that writes records to text and the log snapshot both copy a record list while the worker is still adding to it or trimming it. These copies can fail or come out inconsistent under load. Disconnect should close the port no matter which thread calls it, and the record copies should be reliable while data is streaming.

Disconnect calls DataWorkerThread.Abort() unconditionally and only then closes CommPort. That is fine when the UI thread calls it. But the worker may call it too, once the port has closed, and then Abort targets the current thread and the Close that follows never runs. I will skip the abort only when DataWorkerThread is Thread.CurrentThread. I am not moving Close ahead of Abort, because I want the existing order kept for the UI path. The comment should say that the worker is the exception.

For the records, each worker loop in this file and the sibling one calls ViewModel.Records.Add. Under memory pressure it also calls RemoveRange(0, 256) once Count passes 1024. Meanwhile the export loop and the log-record builder take a ToList copy on another thread. The comment claims that a snapshot is enough, but ToList on a plain List reads the backing array while the list mutates, so the copy itself is the race. The smallest consistent fix is to lock on the Records list at every Add, RemoveRange and ToList site. I am not switching to a concurrent collection, because that would mean reworking RemoveRange and every consumer.

The Count check stays outside the lock. I believe the worker is the only writer, so a stale read there is harmless, but that deserves a look. In the log builder I also notice the snapshot is taken, and then the foreach calls ToList a second time, without any lock. I will iterate over recordsSnapshot instead. Tests should show two things. First, a worker-initiated Disconnect closes the port. Second, exporting or logging while records stream in past 1024 never throws and never yields a partial list.